When a swap completes several equations that share a tile, the result is wrong. If both swapped cells lie in one row or column, that line's equation is found twice, so it scores and is listed twice. The cells are cleared one at a time, and tiles drop in between, so a tile that has just fallen into a cell that is still due to vanish gets wiped. Tiles above the run can disappear instead of landing. Each distinct equation should count once, every matched cell should vanish once, and everything above should fall intact.

Right now the swap handler builds expr1 from checkExpression(prev) and then appends checkExpression(pos) without filtering. When I move a tile vertically, both cells sit in the same column, so the column equation comes back from each of them and to_be_vanished holds it twice. That inflates the equation count and the points. The worker thread then walks to_be_vanished and, for every panel, calls setPanel(p, ' ') and then fallPanel(p) straight away. Once a column has collapsed, the positions held by later results, or by a duplicate, no longer hold the matched tiles. They hold whatever fell into them, so real tiles get erased. A cell shared by a row equation and a column equation is also hit twice.

I will deduplicate when merging. I compare by ToString(), because I have not confirmed that ExpressionResult has value equality; that is probably enough to identify an equation. Vanishing becomes two phases. First I clear every cell and collect its position. Then I run fallPanel once for each distinct position, in ascending y order. The Distinct call probably relies on Position comparing by value, and that still needs a check. Sorting by y processes each column from its topmost cleared cell downward. I also stop calling to_be_vanished.Clear() and assign a fresh list instead. The panel-state query runs on the UI thread and loops over to_be_vanished, so clearing it from the worker mid-loop could change it underneath that loop. That query will take a local reference and iterate only that.

A test should set up one swap that completes a row equation on each of the two swapped rows and a column equation found from both cells. It should assert that the points label reports three equations, not four, and that the two digits above the column run land in the bottom rows. All other rows should end up empty.